The ETJ order form plugin copies its embedded resources into throwaway locals before returning them. The variables `x` and `javaScript` add nothing and make short methods harder to read. The page and header content should come straight from the resources, with behaviour unchanged.

In the action that builds the `PluginActionResult`, `Resources.EtjOrderForm` goes into a local named `x` and then into `result.Content`. `GetHeaderContent` does the same with `Resources.EtjOrderHeader` through a local `javaScript`. Neither local is changed or used again, so each is only an extra name. The comments already say the content is the embedded resource returned as it stands. Using the resource property directly in the assignment and in the return matches those comments exactly. I am not restructuring anything else: the title string, the creation of the result and the code above the comment all stay as they are.

There are no edge cases, because each resource property is still read once at the same point. A small same-kind tidy in the GUID string helper (returning directly instead of assigning to the parameter) goes with this. A test should check that `result.Content` equals `EtjOrderForm`, that `GetHeaderContent()` equals `EtjOrderHeader`, and that the title text is the same.